The data layer no longer builds against the current model type enumeration. In this file, the dashboard-page entry of the BI lookup table and the two connection-ancestor checks still use old member names that the enumeration no longer matches. The same kind of mismatch appears elsewhere, for published reports, generic connections, project reports and ETL test areas. I want these references aligned with the enumeration's current names so the project compiles again. Lookup and session-reuse behaviour should stay exactly as before: dashboard pages must still be recognised, and cookie sessions must still be inherited from the nearest matching table connection.

Right now this file builds a static list of BILookup entries keyed by signature. "dashboardpageitem1" maps to BIModelType.Dashboard_Page. Further down, two nearly identical loops walk up currentModel.Parent. In each loop, a parent whose Mapping equals the model's Mapping and whose ModelType is BIModelType.TABLE_CONNECTION is used to compare CookieSession_CreatedTime and decide whether the session should be overwritten. Those member names no longer line up with the enumeration, so the file fails to compile, and so do its siblings that still say PUBLISHED_REPORT, CONNECTION, Project_Report and EtlModelType.TEST_SUITE.

I could add the old spellings back to the enumeration as aliases, but that would leave two names for one concept and would probably spread the inconsistency further. The other option is to update every reference to use DashboardPage and Table_Connection here, plus the matching renames in the neighbouring data files. That is a pure rename at the call sites, with no change to conditions or ordering. TABLE_FOLDER, Orcl_BI_Dashboard and the publisher report and data-model entries keep their current names, so I leave them alone. Project_Paginated_Report also stays as it is next to the renamed ProjectReport.

The risk is semantic rather than syntactic. If the renamed members carry different underlying values than before, any persisted or serialized model types could map differently. That still needs a look wherever these values are stored or compared numerically. Both parent-walk loops must receive the same fix. If only one is updated, one path would compare against the wrong member, either failing to build or never matching a connection, and session reuse would silently change. The enumeration files are also gaining many new members, such as data types, SDK types and database kinds. Those additions don't affect this file beyond keeping everything consistent.

A test should check that resolving the lookup by "dashboardpageitem1" returns an entry whose ModelType is the dashboard page type and whose HasChild is false. It should also build a small parent chain that contains a table connection with the same Mapping, and confirm that both code paths stop at that ancestor and apply the CookieSession_CreatedTime comparison, while a parent of another type or with a different Mapping is skipped.